The folder library's membership check is spelled ContainsArtistTileAlbum, a typo for "Title". It also leaves several user controls with handler names copied from other controls. Misspelled, copy-pasted names mislead readers and hamper search. The method should be spelled correctly everywhere it is used, with no change in behaviour.

In this file, two places decide whether an iPod track already exists in the folder library by calling FolderLibrary.ContainsArtistTileAlbum with the track's artist, album and cleaned name. Only when that returns false does the code go on to copy the track. The word "Tile" is plainly a typo, since the third argument is the title. I am renaming the method to ContainsArtistTitleAlbum where it is declared and updating these two call sites. The tests also call the old name, so they need updating too, or the build breaks. I am keeping the argument order and the null/empty and "UNREADABLE TAGS" matching untouched, so this is purely a rename.

While I'm at it, I'm fixing the copy-pasted VisibleChanged and Load handler names in ctlNormalizeMusic, ctlNormalizeFolder and TransferToIpod so each matches its own control. I'm also renaming the oddly named local Coffin to storage. The existing test assertions, now under the new name, should keep passing unchanged.